The line-editing form's toolbar buttons and context-menu items carry names that say nothing about what they do, such as "First", "Refresh", "Export", "Copy", "Custom", "MarkA" and "Sync". In fact they fill lines from a receipt, import a bag, add, edit or delete a line, issue a Barimt, print invoices, and so on. Anyone reading the permission logic has to cross-check the designer to learn which action is being enabled, and one code comment describes them wrongly as navigation and export. The names and that comment should state each control's real purpose. Runtime behaviour must stay exactly the same.

In this file, the method that applies edit permissions enables three bar items and two context-menu items. It uses `isEditable && allowEdit`, adds `|| is_only_can_insert` in the insert-only branch, and sets everything to true in the unrestricted branch. The copy menu is always set to true. The field names come from somewhere unclear: `BarItemFirst`, `BarItemRefresh`, `BarItemExport`, `menuCopy`, `menuCustom`. They do not match the actions. Going by how the glyphs are assigned and how the sale-origin block locks them, `BarItemFirst` fills lines from a receipt, `BarItemRefresh` imports a bag, `BarItemExport` adds a line, `menuCopy` edits a line and `menuCustom` deletes one. The sale-origin comment talks about "navigation, export and custom menus", which shows how misleading the names are.

I will rename the fields throughout and keep every condition and assignment as it is: `BarItemFillFromReceipt`, `BarItemImportBag`, `BarItemAddLine`, `menuEditLine`, `menuDeleteLine`. The same pass covers the rest of the form: `BarItemLast`, `BarItemUnlink`, the POS add/remove items, `MenuExport`, `MarkA`/`MarkB`, `Filter`, `Approve` and `Sync`. I considered adding comments beside the old names, but that would leave every call site hard to read, so I rename instead. The resource keys such as "miPrint.Glyph" stay the same, because they are image lookups and not control names.

The field declarations, the designer initialisation, the glyph setup, the EPos-disabled block and the sale-origin block all have to change together, or the project will not compile. Event handler method names and designer-wired `ItemClick` handlers still need a look so they stay attached. I also need to check that none of these names appears in a serialized layout or resource. A test should confirm that, for each permission branch, the enabled state of every renamed control matches what it was before the rename. That includes the edit-line item staying enabled without conditions.